The dastavej (document register) form does not work end to end. Saving an entry fails or stores wrong data. Editing or selecting a row throws, or leaves the fields empty. The grid may not load at all. Deleting an entry leaves its plaintiff/defender links behind. Printing an entry's page fails.

A user should be able to add an entry by choosing area, case type, claim amount and butler from the lists. They should then see it in the grid, edit it, print its page and delete it. Picking a claim amount should fill the dependent fields correctly.

Right now `ViewAllRecords` loads the grid with "CALL sp_ViewDastavej()". That is stored-procedure syntax, and the data source probably doesn't accept it. `sp_ViewDastavej` is queryable as a view, so I'll select from it and order by Id to keep row order stable. The view's columns are "AreaName", "Case Type", "Case No", "Case Year" and "DastavejNo". Both the edit handler and the row-focus handler still read "Area Name", "Mamala Kise", "Mamala No.", "Mamala saal" and "Dastavej No.". `GetFocusedRowCellValue` returns null for an unknown column, so `.ToString()` throws. I'll rename those reads to the view's names. The "BSkxI", "Butler" and "kwdC" reads keep their current names. The new report's column mapping uses the same set, so the form and the report agree.

The save path is the deeper problem. tbldastavej stores foreign keys: intDastavejNoid, intmstCaseTypeid, intmstclaimamountid and intIntolerableid. The insert and update both write the combo boxes' display text, quoted, into those integer columns. The duplicate check compares a DastavejNo column against the court name's text, which doesn't fit that schema either. I'll bind everything to `SelectedValue`, pass it through `Convert.ToString` and `SqlNumber`, and drop the quotes. The other option is to look up ids by text in each query, which repeats what the combos already know. The duplicate check will then be on intDastavejNoid against the selected court id, in both branches. That makes the rule one entry per area. I still need to confirm that is the intended uniqueness rule.

Edge cases: if nothing is selected, `SelectedValue` is null and `Convert.ToString` gives an empty string. What `SqlNumber` turns that into (0 or NULL) still needs a look, because it affects both the insert and the duplicate count. Editing also has to start from a clean form with the lookup lists loaded. Otherwise setting `Text` on the combos won't select the matching item, and `SelectedValue` will be stale. So the edit handler will call `btnNew_Click` first and only then set `bolUpdatting` and fill the fields. The order matters, because the new-click handler probably resets `bolUpdatting`.

The claim-amount handler queries tblcourtsinglefee by comparing intCaseAmountClaimId to the combo's quoted text, and it fills the two target boxes the wrong way round. I'll query by the selected id. vchDecisionText will go to `txtDecisionText` and DecSingleFee to `txtDastavejNo`.

Other fixes in the same pass. The delete of linked rows in tbldastavejPlaintiff_Defender filters on "datavejId", which is misspelt; the key is DastavejID. Printing builds a `ReportViewerForm` directly. I'll route it through `Functions.openReport` so preview behaves like the other reports. `rptDastavejDoc` lives in `AdvocateManual.Reports`, so the form needs that using directive. The report itself reads the same view filtered by Id.

A test should drive the whole cycle through the UI. It should seed the area, case type, claim amount and butler lookups, then fill the form by choosing those items and save, expecting one row in tbldastavej. Next it should focus row 0, edit the case year and save, then check chrCaseYear on that row. After that it should render `rptDastavejDoc` for the entry and check that the area name, the dastavej number and the letter-head court name appear on the page. Finally it should delete with a Yes answer and expect no rows left. Checking that the linked plaintiff/defender rows are gone as well would pin down the column fix.